On the AP inquiry form, the invoice, purchase order and requisition grids have no set default sort order, so rows appear in no predictable order. Each grid should open in a sensible, fixed order and be able to go back to it, so that users can find records without sorting by hand every time.

The form probably keeps a sort array per grid (InvGridSorts, PoGridSorts, ReqGridSorts), but nothing puts a known default into them. I will give each grid its own small private routine that builds its GridSorts array. That way the load path and any reset path can both call it, and the defaults live in one place instead of being repeated inline. Invoices sort by InvoiceNumber and then InvoiceDate, both ascending. Purchase orders sort by PurchaseOrderNumber and VendorNumber ascending, then Status descending, then ReceivingDockReceivedDate ascending. Requisitions sort by RequisitionNo descending, so the newest come first, then BuyerName and RequisitionDate ascending. The third GridSorts argument is true for some columns and false for others. Its meaning is unclear to me, so I will copy it per column as intended and not reason about it here.

"Status" is a plain string rather than an SU.Fields member. It is probably a computed column, so I need to check that a column with that exact key exists in the PO grid. I still need to find where these arrays are applied and make sure the new routines are called before that happens. A test should check that each array holds exactly these column keys in this order, with these directions and flags.